When the audit export works out the common base folder of the audited files, it uses a plain string prefix test. So sibling folders whose names share a prefix, such as "foo" and "foobar", produce a wrong base path. Files on different drives, or a walk that passes a drive root, can also leave a stale base. The project path should be the true common parent folder, so that relative file URLs come out right.

In process, basePath starts empty and is set from the first message that has a file path, detected by basePath.Length == 0. For each file folder, it walks basePath up with DirectoryInfo.Parent until filepath.StartsWith(basePath) holds. This is a character prefix test, so with "foo" as the base, "foobar" already matches and the walk stops too early. At a drive root, Parent is null. Dereferencing it throws, and the catch leaves basePath where it was, so the result is wrong rather than empty.

I'll compare whole folders instead. I append a separator to filepath, and I append exactly one separator to basePath after trimming any trailing one, so a root like "C:\" isn't doubled. When Parent is null I'll set basePath to empty, which ends the loop and means there is no common base. That exposes a problem with the emptiness check. Once the base legitimately becomes empty, a later file would reseed it. So I'll track the first file with an explicit flag. The test should pin down the "foo"/"foobar" case: the project path should be the parent directory, and the URLs should be "foo/B.pas" and "foobar/A.pas".